In the arc type, some local names say the wrong thing or nothing at all. In the arc constructor, a variable called `dDia` actually holds the radius, so it needs a comment to explain it. The two intersection methods collect their results in `temp`. `CreatList` takes a parameter called `A` and builds each arc in another `temp`. Readers have to work out what each value is, and the `dDia` name invites someone to use it as a diameter. Each name should say what the value holds, in the same Chinese naming style as the rest of the file. Behaviour must not change at all.

Today the constructor reads the arc's `Diameter`, halves it and stores the result in `dDia`. It then places three points on the circle at plus and minus that value along the local x axis and at plus that value along the local y axis of a `UCSystem` built from the centre and the normal. A comment is there only to warn that `dDia` is really the radius. Both `取交点` overloads build a `List<UPoint>` named `temp`. They add one point when the truncated half-chord length is 0 and two points otherwise, then return it. `CreatList` loops from 1 to `A.Count`, reads `A[i - 1]`, and tries three types in turn: `AcadArc`, `AcadCircle` and `ControlCircle`. It builds a `UArc` into `temp` and adds it if it is not null.

The problem is only one of reading. A name that says "diameter" for a radius is a trap. The comment only helps someone who reads it, and the value feeds the point offsets directly. If someone doubled it, or halved it again, the arc would silently come out the wrong size. The generic `temp` and `A` are harmless, but they hide what the values are: the intersection points and the incoming object collection.

I could keep `dDia` as a true diameter and divide at each use. That puts the division in three places and changes expressions I do not want to touch. Renaming the variable to `半径` keeps the arithmetic exactly the same and makes the warning comment pointless, so I drop it. The list in both intersection methods becomes `交点`, the parameter becomes `对象集合`, and the per-item arc becomes `弧`. These names match the style already used around them, such as `线上距离最近的点`, `半边交点间距` and `新局部坐标系`.

Before each rename I need to check that the new name does not already exist in that scope. In the second `取交点`, `交点连线中心` is a different identifier, so it does not clash. I should still confirm that no earlier local in either method, outside the lines I'm editing, is already called `交点`. Likewise the constructor should have no other `半径`. A local can share the text of the method name `取交点`'s noun without trouble. Renaming the `CreatList` parameter is different, because the parameter is part of a public static signature. Positional callers are unaffected, but any caller that passes it by name as `A:` would stop compiling, so that probably needs a search across the project. The loop's 1-based index, the type checks, the near-tangent truncation by `(int)` and the early return of an empty list when `最短距离 > r` all stay as they are. I am not fixing anything in them here.

Nothing else should need to change. The renames are all local, and the removed comment only described the old name. The comment about the normal being converted as a direction stays, because it still explains the last argument of `点坐标转换`.

A test should show that nothing changed in behaviour. For a circle of known diameter, the three constructed points should lie at half that diameter from the centre. A line crossing a circle should give two points, and a near-tangent line one point. A line beyond the radius should give an empty list. Two overlapping circles should give two points. `CreatList` given a mixed `ArrayList` should return one `UArc` per arc, circle or control circle, in order, and skip other objects.